After the creator picks a card for a love bond, the server's response appears to wipe or reset the local bond state, so the chosen card is lost before the partner is ready. After the server replies, the bond should keep the creator's card and stay in the creator-init step.

Today the test checks the bond state only right after OnClickPrepareLeft: CardLoveBond.CardGuid equals the chosen card and the left state label reads "已选择符灵". That only proves the optimistic local update. It says nothing about what happens once the server's answer arrives. I suspect the handler for that answer probably overwrites CardLoveBond, dropping the CardGuid or moving the Step, so the creator appears to have chosen nothing. I need to check the response handler in the other files and make it keep the creator's card while the bond waits for the partner.

The test should let the fixture pump frames for about 0.3 seconds using LobbyFixture.RunFrames with a condition that never becomes true, so the reply gets processed. After that it should assert that CardGuid still matches rows[1] and that Step equals CARD_LOVE_STEP.CREATER_INIT. Clicking bond at that point must still raise the notice that both sides need to select and prepare.